The timer fields on sec_display (and SecDisplayLevel9) are named sec2 and sec3, which says nothing about what they hold. Every bike bar script has to guess which is the remaining time and which is the starting total. The names should say what each value means.

Each bike bar script reads three timer values. It fills the progress sprite with Mathf.InverseLerp from 0 up to sec3, using totalConsumedTime as the input. So sec3 is the level's starting number of seconds. Every level's completion check then tests sec2 <= 0, so sec2 is the seconds still left. In this script the win needs countClosePass >= 8 and sec2 <= 0. I'm renaming the pair to startSec and secLeft, which makes the meaning obvious where the values are read.

This is a pure rename. The fill and the completion conditions keep the same logic and the same thresholds. I also update the fill comment that mentions sec3. The rename has to reach every reader at once, including BikeBar2's failure-reason check and SecDisplayLevel9. Otherwise the build breaks. The timer classes that declare and write these fields probably need the same rename, and I still need to check them. A quick test is to confirm the bar still fills to 0.5 at the halfway point and that completion still fires when the timer reaches zero.